On the paginated list pages, the TablePaginate script runs before the table exists on the page. It gets called while the progress bar is still showing in place of the table, so the script has nothing to act on. The script should run against the table once the table is drawn, on every list page that uses it.

Right now the first-load method assigns the rows, awaits JavaScript.InvokeVoidAsync("TablePaginate"), and only after that clears loadingProgress and tableLoading. The markup hides the whole table behind the progress bar while those flags are set, so when the interop call runs the DOM holds no table. The spinner also stays up until the script returns. I move the call to after the flags are cleared and call StateHasChanged() before it, so the table is drawn first. Leaving the rendering to happen after the lifecycle method finishes would still run the script too early. OnAfterRender with a first-render guard would fire before the data arrives.

The same ordering bug is in every list page that calls TablePaginate, so each one gets the same reorder. The comments that claimed the old ordering was right have to be corrected. A test should hold the TablePaginate invocation and check that the rows are already rendered when it is called exactly once. Then it should resolve the call and check that searching and paging still keep the found rows.